When an employee's document is turned off, it still shows in that employee's document list. The document's own active flag changes, but the else branch of the toggle treats the document as a guardian's. Employee documents should leave the list when deactivated.

The toggle reads the student link id and the guardian link id for the document, then calls `_documentoRepositorio.AtivarDesativar(Id)`. That call flips `Ativo` on the document itself, not on its links, and stamps `DataAtualizacao`. It then toggles the link row. If the document is not a student's (the condition probably hinges on `IdAluno`), the code passes `IdResp` to `ResponsavelDocumentoBusiness`. For a staff document no guardian link exists, so the employee's `UsuarioDocumentos` row is never touched and the list keeps showing it.

I'll add `SelectDocumentoFuncionarioId` to the repository. It returns the `UsuarioDocumentos.Id` for the document, or 0 through `FirstOrDefault` when there is no link. The else branch will hand that id to `UsuarioDocumentoBusiness().AtivarDesativar`, which takes only the link id. I still need to check how that method behaves when it gets 0. Guardian documents no longer have a branch here, so I need to check whether any caller toggles them through this method. The test should turn off a staff document over SOAP and assert that it disappears from the employee's document list.